The test scenes put every enemy three units along +x and leave shots and sweeps at the origin, where the hero stands. Enemies should instead sit at the origin, with shots and sweeps starting three units back on the hero's side and flying along +x toward them. The geometry stays the same, but the enemy becomes the fixed reference point that scenes and checks build around.

Right now `Enemy` moves each boss-tagged object to `EnemyPlace` at (3, 0, 0). `Shot` and `Sweep` leave their objects wherever `Acting` creates them, which is probably the origin. The doc comment says shots start at the hero, at the origin, and fly along +x. I want the reverse: the enemy stays where `Acting` puts it, and the moving things start at (-3, 0, 0). I'll rename the field to `HeroPlace` with that value and update the summary to match. The gap stays three units and `TowardEnemy` is still +x. `DestroyShot` and `Moove` keep the same direction and speed, so travel time to contact should not change.

Both `Shot` and `Sweep` have to set the position, or sweeps would start on top of the enemy. The enemy has no explicit placement anymore, so it relies on `Acting` leaving objects at the origin. That still needs a look. Any scene that moves an enemy afterward, or that checks positions against (3, 0, 0), also needs checking. A test should pin down the starting positions: shots and sweeps at (-3, 0, 0), the enemy at the origin, and a shot still reaching and hitting the enemy.